The charting and rendering code calls the shape and drawing-group APIs through opaque member names like method_3 and pqp. Readers cannot tell what these calls do without looking them up. Give these members descriptive names everywhere they are used, without changing behaviour.

In this renderer file, two spots build a solid-colour fill the same way. Each makes a zw.DrawingGroup and wraps the bounds in an xe.BoundedShape. It then calls shape.method_3 with a SolidBrush, calls group.pqp(shape), and returns the group. Going by how the other rendering code uses them, method_3 assigns the fill brush and pqp appends a child to the group. So I am renaming them SetBrush and AddChild.

This is a project-wide rename, not a local wrapper. The other renderers, the triangle records and the gradient and shear code all call these members too, along with related ones: vmethod_1 for the transform, method_2 for the brush getter, method_4, vmethod_2, and the psy/psz/psw factories. Each of those call sites has to be updated at the same time, or the build breaks. imethod_0 keeps its name for now. Behaviour is unchanged, so the check is that everything compiles and existing rendering output still matches.